The browser tab class in the full browser pane has a private flag for whether its visits go into the temporary web history. Nothing ever sets it, so the flag is a dead field that suggests a state that cannot occur. The code should state plainly what the method reports.

Today the tab holds a private field, isTabWebHistoryActivated, and IsTabWebHistoryActivated() just returns it. Within this class the field is declared and read, but I find no place that assigns it, so it keeps its default of false for every tab of the full browser pane. That makes the field misleading. A reader could assume some path turns temporary web history on, and that a refresh then reloads the page anew. The field is private, so probably no other code can change it either. I still want a quick search of the project to confirm nothing reaches it some other way.

I'll drop the field and have the method return false directly. I'll also extend the doc comment to say nothing enables this for a full-browser-pane tab. I'm keeping the public method rather than removing it, because callers likely branch on it, for example when deciding how a refresh behaves. Those callers may need a look, but their behaviour stays the same since the value was already always false. A test only needs to pin down that a freshly created tab reports false.